LabelControl's display-name and short-name dependency properties are registered under the generic names "DisplayName" and "ShortName". These probably collide with or get confused for same-named members elsewhere in the control hierarchy, which breaks bindings. Give them label-specific registered names, like LabelHeader and LabelContent.

In LabelControl's static constructor, LabelHeaderProperty and LabelContentProperty are registered as "LabelHeader" and "LabelContent". DisplayNameProperty and ShortNameProperty, however, are registered as plain "DisplayName" and "ShortName". A registered name is what XAML, bindings and the property system use to identify the property. Generic names like these can clash with a same-named property on a base or derived type, or with a model's DisplayName in a binding. That breaks the consistent "Label" prefix the other two follow. The fix is to register them as "LabelDisplayName" and "LabelShortName". The static fields keep their names, so code using DisplayNameProperty still compiles.

The other option is renaming the fields too, but that widens the change for little gain. What must follow is the CLR wrapper properties: WPF expects a wrapper's name to match the registered name, so those wrappers probably need renaming to LabelDisplayName and LabelShortName. Any XAML, styles or bindings that set DisplayName or ShortName on this control also need checking and updating. A test should confirm that a binding to LabelDisplayName resolves and round-trips a value.